Parsing the echoed reply to a set-time command can throw an index error when the reply is one byte short. The check also looks at the buffer's size rather than the bytes actually received. A short or truncated reply should record an "Invalid RTC buffer" error instead of crashing or decoding stale bytes.

The present guard is `data.Length > 7`, but the echoed reply carries one leading byte, so every field index is one higher than in GetTimeCommand. As the existing comment says, an 8-byte buffer passes the check and `data[8]` then throws. There is a second problem. `data` is just `buffer`, and the method also receives a `length`. If the buffer is larger than the received reply, the check passes on its capacity, and the time fields are probably decoded from leftover bytes.

I will make the guard depend on `length` and require `length > 8`, so index 8 falls within the received data. When the check fails, I will set `_errorMessage` to the same "Invalid RTC buffer" text already used for the inner validity failure, hex-encoding `buffer` up to `length`. That keeps the two failure paths consistent, and `Time` stays at its default. Tests should cover these cases: a reply of exactly 8 bytes records the error and does not throw; a large buffer with a small `length` is rejected; a valid 9-byte reply still parses.